When a new scene starts, the interaction timeout left over from the previous scene can keep running. It can then fire during the new scene and throw playback off, for example by jumping away from a scene that just replaced the current one. Starting any scene should discard the old scene's pending timeout.

PlayScene already clears per-scene state from the old scene before the new one begins. It resets goToFailureScene and calls StopBark. It does not touch TimeoutCoroutine. So a timeout started for the outgoing scene survives the switch, and when it expires it acts as though the new scene had timed out. The likely symptom is that after ReplaceCurrentScene, the scene switches a second time even though nothing in the replacement asked for it. The fix belongs in that same reset block: if TimeoutCoroutine is non-null, stop it and null the field. That keeps the reset in one place and does not leave each caller to remember it. The null check covers scenes that never started a timeout. Any timeout the new scene needs will presumably be started later in PlayScene, but that still needs a check.

The test should play a scene that has a timeout and let part of it elapse. Then it should replace the current scene with another one and advance time past the point where the old timeout would have fired. Finally it should assert that the current scene is still the replacement.